WordArt shapes whose VML fill colour is a named colour, such as fillcolor="blue" or "silver", lose that colour when a document is converted to PDF, because only hex values are read. Named VML colours should be honoured the way hex colours already are.

ColorFromHex takes the first space-separated token, which drops a palette index like "#ff0000 [3204]". It then prepends '#' whenever the token does not already start with one, and passes the result to ColorTranslator.FromHtml. A named colour like "blue" becomes "#blue", which FromHtml cannot parse. The value is treated as unreadable and the fill colour is lost. The fix is to add '#' only when every character of the token is a hex digit. Bare hex such as "0000FF" still gets its prefix. "#0000FF" is left as it is, since '#' is not a hex digit. "blue" reaches FromHtml unchanged, and FromHtml probably resolves known colour names. Words made only of hex letters, such as "beef", would still be read as hex, which seems fine. The doc comment should mention named colours.

For the test, I change the WordArt body's fillcolor from "#0000FF" to "blue". The existing assertions on the converted PDF should then show whether a named colour comes through as the same blue that the hex value produced before.